The FTP service tests and the sync tests each start their own pyftpdlib server with an identical block of code: pick a free loopback port, launch python3 with the same arguments and kehrer/geheim credentials, poll until the port accepts connections, then kill the process on dispose. The two copies can drift apart, and a fix to one is easy to miss in the other. Both test classes should use one shared way to bring up and tear down the local FTP server, with unchanged behaviour.

Right now FtpServiceTests and SyncTests each hold a Process field. In the constructor they bind a TcpListener on loopback port 0 to get a free port, stop the listener, and start "/usr/bin/python3 -m pyftpdlib" on 127.0.0.1 with that port, -w, the root directory and the kehrer/geheim user. Both redirect stdout and stderr and read them asynchronously. Then they loop on TcpClient connects, sleeping 100 ms between attempts, and let the SocketException through once the `i < 100` filter fails. Dispose kills the process and waits for it to exit. The only real difference between the two is the root directory: ftpRoot in one, the parent of the exchange folder in the other.

I'll move all of this into a small internal sealed class that implements IDisposable. It takes the root path, exposes Port, and kills and waits in Dispose. A base test class is the other option, but these tests already have their own fields and setup order, so composition fits better. The startup logic stays exactly the same, including the race between freeing the port and pyftpdlib binding it. Each test class keeps its own Dispose order: stop the server first, then delete the temp directory. The System.Diagnostics, System.Net, System.Net.Sockets and System.Threading usings are no longer needed in either file. The existing FTP and sync tests already cover this refactor, so no new test is needed.